When booking a reservation item, other lines of the same item already on the bill in progress are ignored in the overlap check. A third line of a Max-2 item at the same hour goes through, and so does a second line of an item that cannot overlap. Bookings on the current bill should count toward the limit.

The loop walks the bill's detail lines and skips the line being edited, matched by SNO. For each other line it reads its POSD_Reserv object and keeps it only if that object's item code equals the item being booked. The code reads the code from a property named "D_Item_CODE", which is probably not what the reservation object calls it. If so, the value always converts to an empty or null string and never matches, so no bill line ever lands in the table of type, recurrence, start and end that the overlap check uses. The fix is to read "Item_CODE". Nothing else about the filter changes: the null and SNO skips stay, and so does mapping type "2" to "1". It still needs a look whether the same misnamed property appears in other DataMapper lookups.

The test should book a shared room with CanOverLap 1 and MaxOverLap 2 three times for the same hour, then a room without overlap twice. Only the first two shared lines and the first single line should stay on the bill. The message with key 7903 should appear exactly twice.